The panel's snapshot-building code calls `target.GetInstanceID()` a second time and copies `stateFlags` into a local that only forwards it. Both are leftovers that make the change-detection key harder to read. The snapshot should be built from the values the method already holds, with redraw behaviour unchanged.

Right now the method builds a `PanelStateSnapshot` by first setting `currentInstanceId` from `target.GetInstanceID()` and `currentStateFlags` from `stateFlags`, then passing those two into the constructor. A `targetInstanceId` value is already in scope earlier in the same method, so the extra `GetInstanceID` call repeats work. The flags local does nothing beyond renaming. I'll pass `targetInstanceId` and `stateFlags` straight to the constructor and drop both locals. The distance, position and euler locals stay, because each does real work: it rounds or quantizes, and it depends on a show flag.

Before relying on it, I should confirm that `targetInstanceId` comes from the same `target` with no later reassignment. If it did not, the snapshot key would change meaning and redraws could be skipped wrongly. No other call sites depend on these locals. A test should check that the snapshot still compares equal for an unchanged target and still differs when the target or its state flags change.